Saving an adult version-2 survey that lists more than one medication is not checked end to end, and the save path is suspect. The survey row is written first and its new key goes on each medication row. If the statement built for the survey is not cleared before the medication statements are built, a save could write the survey again or leave stray medication rows. I want the save tested with two medications. A single save should leave exactly one survey row and two medication rows. Reopening and resubmitting the form should keep both medications, in order, without adding rows.

The present round-trip test fills the medications grid with a single row, Paracetamol 500mg. It submits the form and reads the survey back through EAdultSurveyManager.getByID. Then it asserts the joined medication text, and after a reopen and resubmit it asserts that Medications.Count is 1. Every check goes through the manager's read path, so it confirms what comes back and not what was written. A duplicated survey row, or a medication row written twice, could pass these checks if the read path happens to pick the right rows.

The cause sits in the data-access insert for the survey. It calls base.insert for the survey row and keeps the returned key as SurveyID for each medication row. As far as I can tell, the command text built for the survey insert is not cleared before the medication statements are built. The comment I am adding there says the medication inserts reuse the survey's parameters, so the parameters have to stay. The narrow fix is a call to initializeDatabase with pSkipConnection and pSkipCommand set, which clears only the query. Resetting the whole command would drop the parameters the medication inserts depend on. With one medication, a leftover statement is easy to miss. Two medications give the loop a second pass, which is where a leftover or doubled statement would most likely show up.

The test therefore needs a second grid row. The form's btnAddMedication_Click is private, so I call it through reflection with the existing Members binding flags, the same way the test already reaches fields and the pain-site AreaSelected property. Then I fill row 1 with Ibuprofen 200mg. The read-back assertion becomes "Paracetamol 500mg|Ibuprofen 200mg". That also checks that the medications are stored and read back in the order they were entered.

To check what was actually written, I want a direct row count that does not go through the managers. A small private helper, Rows, runs SELECT COUNT(*) on a named table through DatabaseConnection.executeScalarQuery with a SqlCeCommand and casts the result to int. That needs the ixnoLio.Connection.Database using. The table name is concatenated into the SQL, which is fine here because it only ever receives literal table names from the test itself. After the first save I assert one row in tbl_da_ep_Survey_v2 and two in tbl_da_ep_Medication_v2. These counts assume the test starts from an empty copy of those tables. That is probably true of how the fixture sets up its database, but I still need to check it, or other tests could inflate the counts.

The second half of the test reopens the form, changes DASSQ1 and submits again. Here the medication count should stay at 2, both through survey.Medications.Count and through the raw count on tbl_da_ep_Medication_v2. The SurveyID should also stay equal to saved.PatientSurveyID. I do not assert the survey table count again after the resubmit. The essential point is that updating an existing survey neither drops its medications nor appends a second copy of them.

The test should therefore pin down four things: both grid rows survive a save in order, a single save writes one survey row, the medication table holds exactly one row per entered medication, and a resubmit leaves that medication count unchanged. The separate fix to the default initial email template, where the link placeholder lost a stray space, belongs with its own test elsewhere. It does not touch this survey test.